In the workbook reader, the variable that holds the result of the workbookPr XPath lookup is named `workbook`. That suggests it is the workbook root, when it is really the workbookPr child node. It should be renamed to say what it holds, so the date1904 check is not misread. Behaviour must not change.

After collecting the sheet list, the code runs an XPath select for the workbookPr element under the workbook root. It stores the result in a local called `workbook`. It then sets `Use1904` when that node exists, has a date1904 attribute, and the value parses as true with XmlConvert.ToBoolean. The logic is correct. The name is the problem: a reader could think the attribute is read off the root workbook element, and a later edit might then point the query at the wrong node.

I'll rename the local to `workbookPr` to match the element it selects. I'll keep the XPath string and the null and attribute checks exactly as they are. The variable is declared and used only within this block, so nothing else should need to change, though a quick search for other uses of that name in the method is cheap. This is a pure rename, so no new test is needed. Existing tests that read a 1904-dated workbook and a default-dated one should still pass and keep `Use1904` correct in both cases.